The active-sanitize auto-start still uses the old names for the shared device and process types. These are the device query option, the lock state, the running-process lookup argument and the erase process type. The rest of the app now uses one unified set of names, such as a single erase process type. The auto-start must use the same names so that it builds and starts the same kind of erase as the manual Erase screen. Auto-erase should still find the newly connected drive by path and skip drives that are locked or already running.

When a drive shows up, `ActiveSanitizeAutoStart` asks `IDeviceService.GetDevices` with `GetDevicesRequest.OnlyHardDisks`. It matches the device by path, ignoring case. It skips the drive unless its `LockState` is `NonLocked`. It also skips the drive if the id is in `__Starting` or `GetProcess(targetId:)` finds a running process. Otherwise it builds an erase process with `ProcessType.EraseHardDisk`. The shared enums and the running-service signature are being unified across the UI as well. There `ProcessType.Erasing` becomes `Erase`, `GetDevicesRequest.Refresh` becomes `LongRequest`, and `UnmountResult.Done` becomes `Success`. This file has to follow the same names.

I map each old name to its new one: `LongRequest` for the device query, `LockState.Unlocked`, the `targetNameId` argument of `GetProcess`, and `ProcessType.Erase`. The lock check keeps its "anything but unlocked is skipped" form. The `__Starting` guard and the skip on a null process stay as they are. The one place I need to look harder is the query. `OnlyHardDisks` probably filtered to hard disks. `LongRequest` may return more device kinds or do a slower, fuller probe. The path match still picks a single drive, but I need to confirm that `LongRequest` still reports the drive by the same `DevicePath` and fills in `LockState`.

A test should check three things. A drive connected by a path with different casing is still found. A locked drive is skipped with the "used by another process" log. A second Found event for the same target, while one is starting or running, starts nothing. The process factory should also receive `ProcessType.Erase`.